The power/energy unit enums, EnergyUnitQuantifier and EnergyUnitBase, carry several names for the same value: old upper-case names, names used by 039's energy and names used by the power meters (036). Code mixes them, and an aliased value has no single clear name. Each value should have exactly one name, and every caller should use it.

Today EnergyUnitQuantifier has None through Pico, plus Unity, BASE, Unknown and NONE all equal to None, and MEGA…PICO equal to the mixed-case members. EnergyUnitBase has None, Energy and Power, plus Unknown/ERROR_UNIT, J/JOULE and W/WATT as aliases. Callers pick whichever name they like: the power meter returns ERROR_UNIT, JOULE and MEGA; the translator switches on BASE; the energy state resets to Unknown. That makes it hard to search for uses. When a value has several names, .NET's ToString does not say which one it returns, so text written for the setup is probably unreliable. I will keep only the mixed-case members and drop every alias rather than keep them marked obsolete, so the compiler finds every remaining use.

Every caller has to move to the canonical names: the power meter properties, the automation maps and switches, the label and multiplier switches in the translator, and the energy state reset. Two places still need a look. One is the EnergyUnitBase.JOULES/WATTS references in the automation code. The other is whether saved setups store these enums by name, because old names like BASE or MEGA would then stop parsing. A test should check that each prefix still maps to the same label and multiplier, and that None gives the bare "J"/"W".